Several test classes each carry their own copy of the same few lines that find an unused loopback port: bind a TcpListener to port 0, read the port, stop it. The copies should go, with one shared way to get a free port that every test uses.

Right now the LoopbackHttp constructor probes for a port inline: it starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and then builds Url from that port. The same probe is repeated in the UpYun server test setup, the SoaClient test, the TLS test that expects a SocketException, and as a private FreePort helper in BackupTests. I'll lift the probe into a public static LoopbackHttp.FreePort() that returns the port, and have the constructor call it when it builds Url. LoopbackHttp already owns the probe and those test files sit in the same Program.Tests namespace, so this avoids making a separate helper class.

Behaviour doesn't change. The port is free only at the moment it is probed, and another process could take it before the caller binds. That race was there before and stays. After the switch, each caller has to be checked for TcpListener or IPEndPoint using directives that nothing uses any more. The existing tests that start servers on these ports already cover it. The TLS test that expects a SocketException from a port nothing listens on still relies on that port being closed.